The month-analysis test calls the report stored procedure directly, and when it fails the assertion only says it failed. The call should run against a connected data source, and a failure should report the error summary so the cause is visible.

TheMonthAnalysisShowsTheMonthsTheDailyRunSummed runs Report_TombMonthaAalysisSearch through COSystemLib.DataSource.RunProc before any Site is created. The only Site use comes later, in the using block, so the data source is probably not connected yet at that point. That would explain why the call fails. The check is a bare Assert.True on Code >= 0, so a failure comes with no explanation at all.

I'll call Site.Connect() first, so the procedure runs against a configured connection. I'll keep the ReturnCode in a local and pass rc.Summary as the assertion message. That way a negative code comes out with the procedure's own description. I'm not adding a try/catch or a logging helper, because the Summary is already there and is enough. The test should still fail whenever Code is negative, and the failure text should be the summary. I still need to check whether calling Connect again conflicts with the later new Site() and Login.